The daily production plan screen opens modal dialogs: add and edit plan, add and edit plan product, version comparison (F_PP_0110) and same-table comparison (F_PP_0111). After the user closes one of these dialogs, the form is never released. Each open leaves a form and its window resources behind, so they pile up over a long session. The dialog should be fully released once it closes and any refresh has run. The year and month plan screens need the same fix, and tests should confirm that each opened dialog ends up disposed.

In the daily plan screen, each handler creates a form with new, fills its fields, calls ShowDialog, reads DialogResult and, on OK, refreshes the grid through PlanDaySearch or PlanDayGoodsSearch. The two comparison handlers create F_PP_0110 or F_PP_0111 and just call ShowDialog. No handler calls Dispose. A form shown modally is only hidden when it closes, not disposed, so its handles and controls stay alive until the finalizer gets to them. Repeated adds and edits therefore leak.

I'll call Dispose right after the DialogResult check, or right after ShowDialog for the comparison forms. The refresh depends on DialogResult, and in the edit handlers it also reads the selected row of dgvPlan or dgvDetail, so disposal has to come after that. Wrapping each form in a using block would also work and would survive an exception thrown by the search call. Still, an explicit Dispose fits the existing style, and the handler bodies stay unchanged. That trade-off is acceptable here, although with a plain Dispose call the form stays undisposed if the refresh throws.

The year and month plan screens follow the identical pattern with the same sub-forms, so I'll apply the same change there. For tests, the dialog hook in the UI helpers should capture the dialog it receives. After the triggering click returns, the test should assert IsDisposed, covering add and edit for both plans and products across Year, Month and Day, plus the comparison dialogs. The existing assertions about the refreshed grid contents should still pass, which shows disposal happens after the refresh.